Changes to the menu channel-lock setting are not picked up by the extension. The rating-lock settings already react when they change, but channel lock does not. Updates to it should be noticed as they happen, so that lock state stays current without waiting for some getter to register a listener.

At init, after logging the preload support and the TV type, the code calls SealRest.init() and then registers vconf change handlers for only two keys: VCONF_DB_MENU_PROGRAM_RATING_LOCK_DVB and VCONF_DB_MENU_PROGRAM_RATING_LOCK. The comment says these are registered up front because no getter would otherwise register them. Channel lock is in the same position. Nothing listens for VCONF_DB_MENU_CHANNEL_LOCK, so a change to it goes unnoticed.

I'll register a handler for VCONF_DB_MENU_CHANNEL_LOCK right next to the other two, pointing at an OnChannelLockChange callback, and update the comment to say three lock handlers. I'd rather not register it lazily from a getter, because the comment already explains that no getter would otherwise register the lock handlers. OnChannelLockChange has to exist and behave the way the rating-lock callbacks do; I still need to look at how those cache or forward the new value, and probably copy that. I also need to check that the constant is defined in UBCommonDefine. A test should flip the channel-lock vconf value after init and confirm the handler fires and the stored state updates.